Several of the town tests still carry numbered prefixes in their names, such as J1_ through J10, J17, J18 and J20. The battle and player-panel tests are getting the same cleanup: their "// J19" and "// J11" to "J16" markers go away. These prefixes are leftovers from an outside numbering scheme that nobody outside this code uses. They clutter test output and make names harder to scan, and they will drift when tests are added or removed. Each test should be named only for the behaviour it checks, and the behaviour the tests check should stay exactly as it is.

The town test class has a run of xUnit [Fact] methods whose names begin with a J-number and an underscore, for example J1_MenuOpensTheTownAndSettingsAndExits, J8_MineProducesIsCollectedAndBoosted and J20_CrystalsQuestStepsAndRatingAreReported. After the underscore each name is already a full description of what the test drives through Play and asserts. The numbers are not in order (J11–J16 and J19 are missing here), so they tie each test to an outside list rather than to anything in the code.

The gaps make sense once the other test classes are considered. The player panels own J11 to J16 and the battle owns J19, and those classes mark the numbers only in comments: a "[Fact] // J11" style annotation and a class comment listing the range. Those markers are going away at the same time. If the town tests kept their prefixes, the numbering would survive in one place only and point at a scheme nothing else refers to. So the prefixes come off here too, and the numbering disappears from all three classes together.

I am choosing to strip the prefix and keep the rest of each name unchanged. I considered renaming more freely, or moving the number into a comment the way the other classes had it. Moving it would keep the dead scheme alive. Rewording names that already read well would only add churn and make the history harder to follow.

I should check that no stripped name collides with another method in the class, since xUnit and the compiler both need unique names. The helpers I can see are Open, Buy, Menu and Shown, which are lower-level utilities, not test names. So a clash is unlikely, but the build will confirm it. Anything outside the code that picks tests by name will also break. That could be a filter in a CI script or a saved run configuration matching "J1_" or a full method name, so I need to search the repository for those strings. A filter on "J1" without the underscore would also have matched J10_, J17_ and J18_, which is one more reason the prefix scheme was fragile.

The method bodies stay the same. The town setups built with Play.Town, the seeded resources such as ("RewardGold", 5000), the commands passed to p.Do and the Assert.Contains checks are not touched. The attributes stay plain [Fact], so discovery does not change, and since the J-prefixes are only in the method names here there is no class comment in this file to edit.

No new test is needed, because the behaviour is the same. The check is that the suite builds, and that it discovers and passes the same number of tests as before under the new names. A grep for "J" followed by a digit across the test sources should also come back empty once the markers in the battle and player classes are removed.